The indexed-loan sale handling still checks the client tax flag under its old name, bmAndersenTax. That name no longer matches the flag's name in ModFASB, which is now bmBrivatiaTax. A sold indexed loan should keep honoring that tax setting, so book equals face unless either flag says otherwise.

In two places the sale branch tests Not ModFASB.bmAndersenTax And Not ModFASB.bmBondTakeFinalBalanceIfSold. When neither flag is set, amortization takes the whole remaining deferral, dCF - dCFOriginal on a payment. The comment above the first test says either flag keeps the regular amount instead. The tax flag in ModFASB is probably now bmBrivatiaTax. Both references here therefore point at a name that would no longer resolve, or at a stale member.

The fix is to point both tests at bmBrivatiaTax and leave the logic alone. The And Not pairing and the bPayment branch stay as they are, so behavior only follows the renamed flag. I still need to search the project for other bmAndersenTax uses, such as client parameter loading and the bond modules, so none is left behind. A test should sell an indexed loan with the flag off and confirm the deferral is fully taken. It should also sell one with bmBrivatiaTax on and confirm the regular amortization is kept.